The project does not build when it targets .NET Framework. The y-axis code depends on a static helper declared inside the IYAxisScale interface, and that target does not allow static interface members. Converting a pixel to a y-axis value has to work on that target too.

Right now IYAxisScale declares a protected static ComputeValueFromPixel, and callers reach it as IYAxisScale.ComputeValueFromPixel. YAxisRangeControl does this to turn the start and current mouse Y positions into axis values while adjusting a range. ObdiiTimeDomainSubGraph does the same during zoom drags. .NET Framework does not support static members on interfaces, so this fails to compile. I'm moving the helper into a separate internal static class, YAxisScale, next to the interface and with the same body. That keeps the math identical and needs no instance. I won't make it an instance or default interface method, because default interface members aren't available there either.

Every call site has to switch to YAxisScale.ComputeValueFromPixel. Other callers may need the same edit, so I still need to check the rest of the project. A test should check that values match the old behaviour for pixels at bounds.Bottom and bounds.Top and at a mid-point.